The acompanhamento UI test helpers fall short in two places. A screen can only be opened on its own, not inside the main window the way a ribbon button opens it after login. The selection-dialog helper also focuses the matching row but never checks it, so dialogs that act on checked rows get nothing. Tests should open screens in the shown main window and actually select the chosen row.

Right now `Escolher` takes the `RegistrosGridView` of a `SelecaoRegistrosGenericosView`, calls `Focar` to move focus to the row that matches the predicate, and then clicks `AplicarSimpleButton`. Focus is not selection, though. If the dialog reads selected (checked) rows instead of the focused one, applying returns nothing, while a real user would have clicked the row and its check box. `Focar` already returns the handle it focused, so I can pass that handle to `grade.SelectRow` on the same grid before applying. Single-pick dialogs should keep working, since focus is still set. I also update the summary to say the check box is clicked too.

For opening screens, the helper calls `programa.Abrir<TPresenter>()` directly, so the screen has no shown main window behind it. That is not what the program does after login, and screens that rely on the principal form's presence may behave differently. I add a generic `Abrir<TPresenter>(Programa)` that resolves `IPrincipalView`, casts it to `Form`, shows it, and then opens the presenter. The Campanhas tests build the same sequence in their own helper. Login stays the caller's job here. Tests should confirm that a multi-select dialog returns the picked record and that a screen opened this way loads inside the visible main window.